The updater window and the auto-update download manager each decide "is the server version newer?" with their own private comparison routines, and they can disagree. The window splits on dots and compares numeric parts. The download manager parses with Version and falls back to a plain string compare. The same pair of version strings should give the same update decision everywhere.

In the updater form, CompareVersionText splits both strings on '.' and pads the shorter one with "0". It compares each segment as a long when both parse, and ordinally otherwise. So "1.2" equals "1.2.0", and segments that aren't numbers still get compared sensibly. AutoUpdateManager's CompareVersions uses Version.TryParse, which handles only two to four numeric parts. On any failure it falls back to a culture-sensitive string CompareTo, where "1.10.0.0.1" can sort before "1.9.0.0.1". An install can therefore be offered in one place and skipped in the other. I'll move a single comparison into UtilFuncs as CompareVersionStrings and call it from both sites, deleting both private helpers, rather than keeping two copies that can drift again.

The shared routine should keep the segment-wise semantics. Padding, numeric versus ordinal fallback, and the sign convention matter because callers test < 0 and >= 0. The download manager's localVersion and downloadVersion checks must keep their meaning. Other callers of either old helper probably exist and still need a look. Tests should pin down:
- "1.2" vs "1.2.0" returning 0
- "1.10" above "1.9"
- versions with more than four parts
- non-numeric segments compared ordinally